Many locals and parameters in this game logic have names that say nothing about what they hold: a nearest-monster index called num, a placed-monster counter called player, callbacks called action and action2, vectors called vec3, vector31 and Vec3, and pooled objects called byt and geb. Reading or reviewing the monster targeting, spawning, movement and hurt-bubble code means tracing each one back to work out what it is. I want these renamed to describe their roles, with the XML param docs kept in step and no change to game behaviour.

In this file the names fight the logic. The nearest-monster search keeps its best index in num and its best distance in tempDis, and it also moves that index down with "if (num > i) num--" when a dead monster is removed. CreateMonster counts monsters placed so far in a variable called player, even though a real m_player exists in the same class, and it holds each spawn point in vector31. GetCallback takes action and action2 and then stores them into ChangeBloodSlider and ShowHurtBubble, so the call site tells you nothing about which is which. MovePlayer uses xx, yy and vector3 for the step and the proposed position. The Monster constructor takes vec and num, which in fact are the start place and the minimap id.

The cause is naming, not logic. So I am doing a rename only: nearest and nearestDistance in the search; placed and missing in CreateMonster, with position and monster for each spawn; changeBloodSlider and showHurtBubble as the GetCallback parameters; dx, dy and next in MovePlayer; startPlace and mapId on the Monster constructor; bubble and blood for the pooled objects; target and hurt in MoveMonster and BeAttacked; record for the name table row; bar and child in ChangeShowStars. The related files are getting the same treatment (place, closest, miniMapId, justStruck, isStopMove), so these names fit that direction.

I am not changing any logic while I do this. It is tempting to do more. The spawn cells mostly fail the "below 45f" test, and the comment already notes that only j = 0 and i = 0 pass at num = 10. The fallback loop also passes placed + 1 + i as the minimap id, which skips one id. Fixing either of those inside a rename would hide a behaviour change in a review that should be purely mechanical. Those belong in their own change. I will keep every comparison, the constants 100f, 45f, 2.5f and 0.1f, and the hurt == 8 check exactly as they are.

The risk is in scoping and collisions. In C# two sibling loops can both declare position and monster, since they are separate blocks. The removal branch in the search already declares its own monster local, and the later block declares Monster monster separately, so nearest must not clash with either. A local called next is fine because it is not a C# keyword. The constructor parameter mapId and startPlace differ from the fields m_mapId and vec_startPlace, so the assignments stay unambiguous. changeBloodSlider differs from the ChangeBloodSlider property only by case, which C# treats as a distinct name, but I will check that no assignment accidentally becomes a self-assignment. The XML param tags have to be renamed in step, or the docs will point at parameters that no longer exist.

Outside this file, parameter renames matter only to callers that use named arguments. I need to search the project for calls to GetCallback, BeAttacked, MoveMonster, CreateMonsterDied and the Monster constructor that pass arguments by name, and update them. Positional callers are unaffected. The minimap id still flows unchanged from CreateMonster through the constructor into m_mapId, and from there into MiniMapDestoryOne.

Because nothing should behave differently, the tests should pin down behaviour that a slipped rename would break. First, the nearest-monster search should return the closest living monster within 100 units even when dead monsters at lower indexes are removed in the same pass; this checks that the nearest-- adjustment still uses the right variable. Second, CreateMonster should always leave exactly num new monsters, with minimap ids that match what getMonstersMiniMap received. Third, MovePlayer should still clamp each axis to the map bounds while allowing a step back inward from outside. Finally, BeAttacked should clamp hp at zero and show the special hurt effect only for a hurt value of 8.